The verify wizard still refers to the reference-mode enum through the TorlaLin.Enums namespace. The shared enums now live in the ZalriVia namespace, and ZalriVia's UpdateExcavator expects them from there. The wizard needs to compile and behave exactly as before, still in bucket reference mode.

When the wizard sets up, it builds a ZalriVia.DrawingClasses.UpdateExcavator. It passes the current excavator type, FocusExcavatorRotationPoint, PlaneDigging and mainMenuForm, and hands in TorlaLin.Enums.enumReferenceMode.RefBucket as the reference mode. The enums are moving into the ZalriVia namespace. The other forms that build UpdateExcavator or DrawImageClass are switching to ZalriVia.enumReferenceMode and ZalriVia.Possible_Projects_OneDTwoD, so the old qualified name here probably no longer resolves, or resolves to a type the constructor no longer accepts.

The fix is to qualify the value as ZalriVia.enumReferenceMode.RefBucket, keeping the fully qualified style already used here. I won't add a using directive just for this. The bare Possible_Projects_OneDTwoD local still resolves through whatever usings the file already has, so I need to confirm those usings reach the ZalriVia copy of that enum and don't pick up a stale one. The value must stay RefBucket so behaviour doesn't change. Building the project is the real check, and a quick run of the wizard should confirm the excavator drawing still tracks the bucket.